In CreateColorPalettes, the local holding the user-configured colors from settings is named `palette`. That reads as if it were the finished palette, and it is easy to confuse with the ColorPalette the method returns. The name should say these are the extra, configured color groups passed into each palette, so the method is easier to read and maintain.

Right now CreateColorPalettes reads settings.Colors, groups them by Group, and turns each group into a sequence of colors with Color.Parse on Hex and Name. The result sits in a variable called `palette`. It is then handed, along with the theme colors pane and the shaded colors, as the third argument when each ColorPalette is built. The name suggests a complete palette, when it is really a nested set of configured color groups that sit next to the theme and shade colors. That is confusing, since the method's job is to build ColorPalette objects.

I'll rename the local to `additionalColors` and update the single place it is used, the ColorPalette constructor call. This is a pure rename with no change in behavior. The grouping and the lazily evaluated LINQ query stay exactly as they are, so existing tests should pass without edits and no new test is needed.